The serialization methods in this class call their stream parameters `out_Renamed` and `in_Renamed`. The names are awkward and hard to read, and they differ from the plain names a C# reader expects. The same clumsy naming shows up across the other persistent classes in the project, so the code reads as inconsistent.

I want these parameters given plain stream names. The behaviour must not change at all. The order of writes and reads is the stored layout, so existing stored records still have to load exactly as they do today.

Right now `writeObject` writes ten fields in a fixed order: four strings (___ATLAS1, ___addr, ___tel, ___CodePostal), three ints (tpl1 to tpl3), then three longs (___ash_m, ___bed, ___bes). `readObject` reads them back in the same order. The doc comment says this order is the stored layout and that ___tel sits between ___addr and ___CodePostal. The only thing wrong is the naming of the parameters. `out_Renamed` and `in_Renamed` read as placeholders, not as names anyone chose.

The natural names are `out` and `in`, but both are C# keywords. I could pick something like `output`/`input` or `stream`. I prefer the verbatim-identifier form `@out` and `@in`. It keeps the names readers expect for a stream pair, and those names match the interface vocabulary of `IOutputStream`/`IInputStream`. I am applying the same form to the Customer-like and Asnad serialization methods in the other files so the naming stays consistent. Those files also get clearer local names in `formatDouble` and `camaDelim`.

This has to stay a pure rename. Every call keeps its type (writeString/readString, writeInt/readInt, writeLong/readLong) and its position. Reordering even one field would silently corrupt records that are already stored. Since the doc comment calls out where ___tel sits, it is the easiest one to misplace by accident. A useful test writes an instance with a distinct value in every field and reads it back into a fresh instance. It should check each field, especially that ___tel and ___CodePostal don't swap. Ideally it also reads a byte stream recorded before the rename and gets the same values.